When the DBMS upgrade dialog is confirmed, it launches upgrade_db.exe from whatever the current working directory happens to be. If the application was started from elsewhere, the tool is not found or the wrong copy runs. It should always start the upgrade_db.exe that sits next to the application.

Right now vButtonTemplateOK_Click builds the path from Directory.GetCurrentDirectory() plus upgrade_db.exe. It adds "resync=1" only when vCheckBoxResync is checked, then closes. The working directory depends on how the program was launched: a shortcut with a different "start in", a file dialog that changed it, or a test runner. So the lookup is fragile. The tool ships with the application, so the folder to use is Application.StartupPath. I keep the separator concatenation and both branches as they are, so the argument handling does not change, and I update the comment to say "application folder".

The existing test builds a wrapper upgrade_db.exe with mcs and checks that the right arguments reach it. It places that wrapper in the working directory, so it needs to place it at Application.StartupPath instead. Otherwise the dialog would not find the wrapper. The test should still pin down that "resync=1" is passed when the service is not the master and the box is checked. Its doc comment and indentation get fixed too.